The flat tree's infinite-scroll paging data says nothing today. It cannot tell whether a row's child rows come in pages, and it cannot say how many child rows have been loaded so far. Because of that, the latest-updates wall cannot page its rows the way the other paging data does. It needs to report both.

At present MVCViewFlatTreeInfiniteScrollData is an empty serializable class that implements IMVCViewFlatTreePagingData. That interface is gaining two members. The first is a UsePaging wrapper, an IValueWrapper<bool?> that a row creator sets in ConfigureRowPagingData. The second is GetEndIndex, which gives the count of child rows the shown pages hold. The empty class therefore no longer satisfies the interface and has to supply both. For UsePaging a plain settable property of the interface's type is enough. For the end index, an infinite scroll has no page number or page size to compute from. It simply keeps growing, so I keep a settable EndIndex, meaning the child rows loaded so far, and have GetEndIndex return it as is.

Other implementations of the interface probably need the same two members, and I still need to check them. A zero EndIndex means nothing has been loaded yet, and GetEndIndex should report 0 in that case. A test should pin down that GetEndIndex returns exactly the EndIndex that was set. It should also check that the object still serializes with a null UsePaging.